The object clone helper breaks in ordinary cases. Mapping one type to another fails whenever the target type has a writable property that the source type lacks. Deep copy crashes on null, on arrays and lists, and on types without a parameterless constructor, such as Tuple. These cases should work.

The mapping builder loops over every writable property of TOut and builds a p.XXX member access on the TIn parameter. When TIn has no property of that name, building the expression throws. The test model is getting a Layer property, which probably exposes this. I'll skip any property that TIn lacks, so it keeps its default value. DeepCopyByReflection calls obj.GetType() before it checks for null, so null throws. It also goes straight to Activator.CreateInstance, which throws for Tuple and for arrays, and a List's internal item array reaches that path through the field-copying recursion.

I'll return null, strings and value types unchanged. For arrays I'll Clone and then deep-copy each element, but only for rank 1. A multi-dimensional array stays a shallow clone, because index i does not map directly to its elements. Types with no parameterless constructor come back as the same reference rather than failing. The test should check three things: a copied List holds a distinct but equal WellBase, a Tuple copy keeps Item2, and mapping works with the new Layer property.